When the endurance leader-skill icon is shown while one is already on screen, the old icon is never taken away. It stays visible, keeps its slot with the shield-skill icon position manager, and is lost once its reference is overwritten. Showing the icon again should replace the old one cleanly.

Right now ShowIcon calls HideIcon() as a plain method call. Because HideIcon is an iterator, that call only builds the enumerator and none of its body runs. The next lines then overwrite `icon` with a fresh object from DRObjectRecycleManager. The previous icon is never despawned and its x position is never released from ShieldSkillIconPositionManager. The result is a stray icon on screen and probably a stale slot that pushes later icons along.

Wrapping the call in StartCoroutine would not help, because the reference is reassigned straight away and the hide would run later against the new icon. So when `icon` is non-null I remove its localPosition.x from the position manager and call HideIconInstantly before fetching the new one. When `icon` is null nothing changes. I still need to check that HideIconInstantly does not also remove the position, so it is not removed twice. A test should call ShowIcon twice and confirm that only one icon exists and that one position entry is registered.